The movement-import code in the portal's management layer is hard to read because of its local variable names. In the direction parser the looked-up movement direction is called `j`. In the movement-matching routines a `DateTime` named `previous_movement` sits right next to the record object `prev_movement`, so the two are easy to mix up. The sibling import classes have the same problem. I want these locals renamed so they say what they hold, and named the same way across the importers. Import behaviour must stay exactly as it is today.

In `PutDirection` the code looks up `pDirection` with `GetMovementDirectionTypes().TryGetValue` and stores the result in a local called `j`. It then reads `j.Direction` three times: to choose between `Belepes` and `Kilepes` for `m_MozgasTipusa` and `m_MozgasTipusaEnum`, and once more after the whitespace check. The name `j` says nothing about the value. I'm renaming it `direction`. That also matches the neighbouring importer, where the same local is `m_direction`. The `m_` prefix there wrongly suggests a field, so I'll rename that one to `direction` too.

The bigger readability problem is in the two routines that decide whether a record starts a new movement. Each one holds `prev_movement`, the previous movement record, and `previous_movement`, a `DateTime` built from that record's `Day` and `MoveIn` or from `Helper.StringToDate(prev_movement.Day)`. In the second routine it can also come from `record.MozgasIdopontjaDT`. Two names that differ only by "ious" but hold an entity and a timestamp invite mistakes in the shift-limit comparison against `AddHours(m_muszak_idokorlat)`. I'm renaming the timestamp `prevMovementTime` so its type and role are obvious. I'm leaving `prev_movement` alone. It is probably a parameter or a wider-scoped local, and renaming it would touch more code than this cleanup needs.

I considered a broader restructuring, such as pulling the previous-time computation into a helper shared by both routines, since the pattern repeats. I'm holding off. The two routines initialise the timestamp differently. The first starts from the record's time and has a different-day branch. The second picks the day by comparing with `nap` and has a same-day check. Merging them would risk a real behaviour change inside what should be a rename-only pass. The first routine's "not the same day" condition joins the year, month and day inequalities with `&&`, and it deserves its own look. I'm keeping the logic untouched here so any fix to it can be reviewed on its own.

The other importers get the same treatment for consistency. In one of them, the lambda result `m_Terminal` becomes `validTerminal`, `m_torzsber` becomes `torzsber`, and `m_direction` becomes `direction`. In another, `fieldName` becomes `terminalName`, because it is passed to `PutTerminal`. In that same class `culture_huHU` is actually built as `en-US`, so it becomes `culture_enUS`. In the import driver, `d` becomes `readingDateTime`, since it is the timestamp written into the log name and the package's `ReadingDate` and `ReadingTime`. The `movement` found by `importRecords.FindLast` becomes `prevRecord`, because it is the employee's earlier import record, not a movement entity.

Every change is local to its method, so the compiler will catch any missed reference. I still need to check that none of the new names shadow an existing field or parameter in its scope. `direction` and `torzsber` are the likely places to check, and `p_torzsber` stays distinct. String literals, format strings and the `DATE_TIME_FORMAT_DATABASE` parsing stay the same.

Since nothing should change behaviour, the tests should pin the current outcomes. Cover entry and exit direction parsing, including an unknown direction code. Cover a second entry that falls inside the shift limit and one that falls outside it. Cover a previous record with an empty `MoveIn`. Cover same-day entry, exit and re-entry. Importing the same sample file before and after the rename should produce the same movements and log content.